The RPI interval field in the interval view has no error rule hooked up to it. Invalid interval input therefore does not surface as a validation error under the RPI header. Also, when the interval has no value, updating the display text can fail. Invalid RPI input should be reported properly, and a missing interval should show as empty text.

The `m_intervalErrorMessage` field is declared `readonly`, but the code that builds `m_interval` never assigns it, so nothing connects interval validation failures to a reported `Result`. I want to call `m_interval.AddControlErrorRule` right after the interval control is created, with the "log text" label, `Properties.Resources.Validation_Header_RPI` and the error message. That way the returned `ControlErrorMessage<double?>` is kept. Because that call happens in a method and not in the constructor, the field can no longer be `readonly`. I'd also check whether this setup method can run more than once. If it can, a fresh rule gets added each time.

Separately, the display-value update reads `Interval.Value` with no guard. I'll add a null check that falls back to `string.Empty`. A test should pin down two things: invalid interval input produces an error carrying the RPI header, and an unset interval leaves `IntervalDisplayValue` empty rather than throwing.